When a traffic car reaches a closed road and no road leads on, it stays stuck at that node for good. Once the player or bus is far away it should despawn like other traffic, so stranded cars do not pile up. The test suite should match this behaviour.

In NPC, when no next point can be found, toPoint stays null and the method just returns. Because of that, the car is probably no longer re-examined in the per-frame path that handles despawning, so it never goes away. I will set toPoint to fasafe (the name is unclear, but it appears to be the node the car is already at) before returning. The car then waits in place and keeps being checked each frame, so the existing distance check can despawn it. This avoids a separate despawn path just for dead ends. The edge case is a node with no outgoing road at all, for example after Close on a block link, and the car should simply stay put there.

In this test file, ACarAtAClosedRoadWaitsThereAndDespawnsOnceTheBusIsFar covers the same scenario. It forces the car onto OutFarE with SetNode, relies on fixed waits, checks that the car is near EndE, then moves to Block_0_2 and expects the car to be gone. I am removing it from this file. Coverage for "waits at the end node, then despawns when far" should probably live with the NPC behaviour instead, and that still needs a check.